This element model no longer lines up with the shared types after the helper and service types were consolidated under the Cyreren namespaces. Its three `GetTotalPorPeriodo` overloads still name the period type through a short `Helpers.Datas` path. That path probably no longer resolves, or resolves to a different type than the one the interface and callers use. The class should build again and keep implementing the common element contract, with period-keyed results using the same `Periodo` type as the sibling elements. What each overload calculates must not change.

Right now the three `GetTotalPorPeriodo` overloads in this class all declare `Dictionary<Helpers.Datas.Periodo, object>` and take a `Func<DateOnly, Helpers.Datas.Periodo>`. Because the class sits in `ValraRen.Model.Elemento`, that short name is resolved relative to the `ValraRen` namespaces. Sibling elements already import `Cyreren.Helpers.Datas` and key their period results on `Cyreren.Helpers.Datas.Periodo`. So this class most likely either fails to compile or declares signatures that no longer match the shared element interface. The same move appears to have shifted the `eTipoSelecao` enum under `ValraRen.Views.Controls.PopupSelecao`, and this file probably refers to it unqualified somewhere, so it needs that namespace imported.

I will spell out `Cyreren.Helpers.Datas.Periodo` in full in each signature rather than add a `using Cyreren.Helpers.Datas`. One of the other element files handles it this way (another imports `Cyreren.Helpers.Datas` instead), and the full name keeps it unambiguous if a leftover `ValraRen.Helpers` namespace still exists. For the selection enum I will add `using ValraRen.Views.Controls.PopupSelecao`, which the sibling files also do. Other fixes seen next to these, such as `Cliente` clashing with a name in that imported namespace, may be needed here as well. I still need to check the rest of this file for bare `Cliente` or `Services.Model` references.

The method bodies stay exactly as they are. The join on venda.ID and VendaID remains an inner join, the date range remains inclusive at both ends, and the list-based overload keeps working on the caller's lists. A build is the main check. A test should also confirm that each overload returns a dictionary whose key type matches the interface's `Periodo`. Results for a small fixture should be unchanged, including a sale with no product lines being left out and sales issued exactly on `dataInicial` and `dataFinal` being counted.